Report items such as the row-styling classes never learn which report or parent they belong to. Their SetReport and SetParent overrides do nothing, so the base wiring is lost. Items need their report and parent set as the base class would set them. Without that, styling and data lookups cannot reach the report they live in.

In this class, SetReport and SetParent are overrides with empty bodies and no call to MyBase. The inherited handling is replaced instead of extended, so the object never stores its report or parent. The summary comment says this directly. Other classes in the engine have the same empty overrides, probably ReportDataTable, ReportDataTableBase and a data-table class. The data lookup now being written, GetDataTable, depends on Me.Report being set, so those classes need the same fix.

The simplest fix is to call MyBase.SetReport(e) and MyBase.SetParent(e) and leave the base implementation as the one place that stores these references. I could assign the fields by hand, but that would copy base logic and could drift from it. The comment still holds that RowStyling and AltRowStyling are not passed the report, parent or namespace here, so I keep that sentence and drop the part about replacing the base handling. SetNamespace is left as it is. A test should check that after SetReport and SetParent the object exposes the same report and parent that were passed in.